When the example is run with missing arguments, or with ids that are not valid hex 16-bit values, it crashes with an unhandled exception instead of explaining itself. It should print a short usage message that gives the expected form and exit with code 1, before touching libusb.

Right now Main reads vendor and product straight from args[0] and args[1] through System.Convert.ToUInt16 with base 16. With fewer than two arguments the indexing throws IndexOutOfRangeException. Text like "zz" throws FormatException. A value too large for a ushort throws OverflowException. Convert can also raise ArgumentException for some malformed strings. None of these are caught, so the user gets a stack trace. I want to parse both ids inside a try and catch exactly those four exception types with a `when` filter, not a bare catch-all. Anything else unexpected should still surface. On a match I print a usage line with a concrete hex example and return 1. This happens before libusb_init, so no context needs cleaning up.

I'll assign both ids at once through a tuple so they stay definitely assigned after the try. A test should call Main with an empty array and with "zz", "5678" and expect 1 from both. Neither case should reach libusb.